The per-line discount printout shows an L.PRICE column next to each line's selling price. Today that list price comes out empty or zero for ordinary lines. Each line should carry its product's list price as it stood when the line was first priced, so the printout shows a real value. That value should not change when the product's price changes later.

OrderDetail.Price is a plain auto-property today, and ListPrice is a separate auto-property that nothing fills unless a caller sets it explicitly. So a line priced the normal way has ListPrice at 0, and DiscountPerLinePrinter has nothing to print beside the sold price. I could fill ListPrice at every site that prices a line, but those sites are scattered. Hooking the Price setter is simpler: when a price is set, ListPrice is still 0, and the line has a product, it takes Product.PriceLevel0. Guarding on ListPrice == 0 means the first pricing wins. A later repricing, or a change to the product's level-0 price, leaves the snapshot alone. An explicitly set ListPrice is also kept, as long as it was set before Price.

One edge case: in an object initializer, Price runs after the constructor, so Product is already set by then. A line with no product keeps 0. The test should build a line priced below list and check that ListPrice equals PriceLevel0. It should then change PriceLevel0 and the line's Price and check that ListPrice still holds the original value.